Data-access code across the pages refers to OLE DB types in two ways. Some places write them with the namespace prefix (OleDb.OleDbDataAdapter), while the same lines already use the plain name (OleDbConnection). This makes the code harder to read and to search. The references should follow one consistent, unprefixed style.

In BindPurchaseOrders the adapter da_PODetail is declared and built as OleDb.OleDbDataAdapter. On the same line where it is built, the cast of Session("cnGlobal") already uses the bare OleDbConnection. For the bare name to compile, System.Data.OleDb must already be imported for this file, either in the file or at project level. I should still check which. That makes the prefix redundant, and switching to the bare OleDbDataAdapter changes only the spelling, not the behaviour. The other choice, putting the prefix on every OLE DB type, would add noise and run against what most of the code does now.

The same cleanup applies to other pages: adapters, command builders, commands, and casts such as CType(..., OleDb.OleDbConnection) in the project edit, terms, payment and list views. No logic, SQL or Fill calls change. The only check needed is that each touched file still compiles. That matters most for any file that has no OleDb import of its own.